The supplier repository over the SAE table PROV, the client repository over CLIE, and the ERP supplier catalogue repository each carry their own copy of the same plumbing. Each one falls back to a default SQL connection when none is given. Each one also runs its own "does this key exist" count query, with keys compared after trimming leading spaces. The copies can drift apart, and a fix made in one is easy to miss in the others. The repositories should share one implementation of these SAE-style key look-ups. Behaviour seen by callers must not change.

Today SqlProveedorRepository keeps a private connectionSql field. Its constructor builds a SqlConnectionDB when passed null. Each method rebuilds the table name with FormatTableDatabase.getTableSae("PROV"). The exist method runs SELECT COUNT(*) with LTRIM(CLAVE) = LTRIM(@CLAVE), passing the key (or an empty string for null) as a parameter, and returns count > 0. The client repository does the same against CLIE, and the ERP supplier catalogue has the same shape against CATALOGO_PROVEEDORES. That is three copies of the constructor fallback and of the existence query.

I'm pulling this into an abstract base class that takes the connection, owns the null fallback, and exposes the connection as a protected field. Each subclass supplies the table through a protected abstract getTable(). The existence check lives once in the base as existsClave, and the base also gets a couple of other shared key look-ups. I prefer a base class over a static helper that takes a table name, because the connection handling is duplicated too, and a static helper would leave every constructor still repeating the fallback. Here, exist simply delegates to existsClave. getProveedores and getBy switch to getTable(), so the PROV table name appears in one place only. The Model.Shared using is no longer needed once the constructor stops creating SqlConnectionDB directly. The readProveedor mapping and the two SELECT queries keep their text.

Edge cases to keep: a null key still becomes an empty-string parameter, trimming still applies on both sides, and constructing with no argument still works. The client repository gets the same conversion. The ERP supplier repository goes onto a generic supplier base, which I still need to check is itself built on the shared class. A test should inject a fake ISqlConnectionDB and check three things: exist produces the same COUNT query against the PROV table with the @CLAVE parameter; it returns true only for a count above zero; and a null key is sent as an empty string.